Two test helpers skip the UI. One joins an activity from the activity list, and the other confirms the common dialog. Both fire GUI events straight at the game's GUI manager and never touch the on-screen controls. The tests should drive these steps by clicking the real buttons, so that broken or missing controls cause the tests to fail.

Right now the activity helper clicks the main-city Activity button and waits until Seed.ActivityListFrame.Instance exists. Then it calls Seed.App.game.guiMgr.sendEvnet("ActivityList_attend", tag) directly. The dialog helper reads CommonDialog.Instance.lblText.text and sends "CommonDialog_Sure" the same way. Because of that, the tests never check that an attend button or a Sure button is actually present and clickable. A missing or mis-wired control would go unnoticed. The rest of the file already drives input through Host.Click with a UI Root path, so I'll use that for both buttons and assert the result, just like the Activity click before it.

The attend button needs the activity tag, so I'll pass tag through Host.Click. Whether Host.Click accepts that argument still needs a check. Clicking Sure probably closes the dialog on a later frame rather than right away, so I'll add Host.Frames(1) before returning. I'll keep reading the dialog text before the click. These tests should now fail if either button's path is wrong or the button is gone.